The galaxy map tests only ever cover a commander that the join flow creates fresh. Nothing checks where the capital lands when the server already has a commander for the account in a zone other than the first. A player who starts in the second zone, the Outer Rim, could end up with a capital placed somewhere other than a starting location of that zone, and no test would catch it. I want a test that checks a pre-existing Outer Rim commander gets its capital on one of that zone's starting locations, while the other map-view tests keep working as they do now.

Today the test class constructor does everything. It builds the World with a fresh ServerId, adds the Far Reach station and creates the ProgramFixture. Then it calls ProgramFixture.Play with a user from User.SignUpSignInAndJoin for "vega@example.com" and runs thirty frames. So by the time any test body starts, the player has already joined, and whatever commander the join created is fixed. For the case I want, the server must already hold a commander named Vega placed in the second zone before the join happens. The constructor gives me no point where I can do that.

My first thought is a separate test class or a constructor parameter. xUnit constructors can't take per-test arguments, though, and a second class would duplicate the Far Reach setup and the fixture wiring. The simpler route is to move sign-up and play out of the constructor into a private static Join helper that still runs the thirty frames. World setup and the fixture stay in the constructor, and each test calls Join itself. The new test can then call _program.World.CreatePlayer("Vega", 1) first and join after. I'm inferring that CreatePlayer's second argument is a zone index, with 1 meaning the second zone. That should be checked against the World code before I rely on it.

Every existing test then needs Join as its first line: the camera test, the hotkey and search test, the map generator test, the view mode test, the station tooltip close-up and the photographic key test. If I miss one, it would run against a program that never joined, where EmpireManager.Me and RtsCamera are probably not ready. The result would be confusing failures rather than a clear one. The class summary also gains a clause saying the map's commander start is covered.

The join flow says it creates the commander only if the server has none for the account. So the name passed to CreatePlayer has to match the one the sign-up uses, "Vega". I should confirm that the lookup is really by that name and not by the email. If it isn't, the join would make a second commander in the first zone, and the test would fail for the wrong reason. That would at least show up as a failure rather than pass silently.

For the assertion, I read the capital position from EmpireManager.Me.Capital.Position. I then find the one system in BoardManager.GetMap().Systems whose starting locations include that position. Single is deliberate here: it also fails if no system matches, or if two systems share the location. From that system's SectorId I get the sector, from the sector's ZoneId I get the zone, and I assert the zone's Name is "Outer Rim". Checking by name rather than by index ties the test to what a player actually sees. It also catches a mix-up between the zone index used on the server and the zone's order on the client.

The existing map generator test already uses the same system lookup for the capital, so the new test follows a pattern the class already trusts. Only this one file changes. World.CreatePlayer and the zone lookups on the map are assumed to exist already, and I should confirm them before relying on them.